The data access layer does not line up with the build enumeration in OPUS.Main. Its database object attributes and the build filter use build names such as NONE, ALL, SWEDEN, Max, Undefined, Unavailable and even a release name (Opus71) that do not match the members the enumeration actually exposes (None, General, Sweden). Every function and stored procedure should declare a real build value, so that the project builds and the installer picks the right scripts per build. General-purpose objects should target the general build. Sweden-only objects should stay limited to Sweden.

The CurrentBuild property returns the database's current build. When no database is attached it falls back to a "none" value. The loader then skips System tables. It keeps an object only if its OpusBuild shares a bit with CurrentBuild, or if CurrentBuild is itself the "none" value. After that it checks the AppVer/DBVer window against the current versions. So the build value in every OpusDB attribute acts as a flag mask, and the mask's spelling has to match the OPUS.Main.OpusBuild members exactly.

The trouble is that the references have drifted. In this file they use the upper-case NONE, ALL and SWEDEN. Elsewhere, attributes pass OpusBuild.Max, OpusBuild.Undefined, OpusBuild.Unavailable and OpusBuild.Opus71. Opus71 is a release name and has no business as a build value. The enumeration's members are None, General and Sweden. I will use those throughout and always write the fully qualified OPUS.Main.OpusBuild. That is probably wise anyway: the unqualified OpusBuild used in the other files may resolve to something else in the OPUS.DataAccess namespace, and qualifying removes the doubt.

For the general functions (GetNoOfBookingObject, GetArrayList, GetNameFromKode, GetTypeOfPayment, GetSurfaceString, EncryptString, DecryptString, SetTime, CanUserJoinGroup, GetRefDateForHonRed) I map ALL to General. CheckSwedishSSN moves from SWEDEN to Sweden, so it stays restricted.

One consequence of the bitwise filter needs a look. Under the old ALL value these objects probably matched any build. Under General, they match only when CurrentBuild carries the General bit, or when the current build is None. If a Sweden installation reports just the Sweden bit, it would lose the general functions entirely. I need to confirm how the enumeration composes its values, and what a Swedish database reports as its build, before relying on this mapping.

The stranger values in the other files also go to General: Max on InsertEmployee and UpdateEmployee, Undefined on the Enterprise scripts, Opus71 on UpdatePatientSe, and Unavailable on SelectBookingModelDynamic and SelectBookingModelDynamicByID. Unavailable is the one I am least sure of. If it was meant to keep those booking model procedures from being installed, General makes them installable for general builds. That intent is unclear and worth confirming.

UpdatePatientSe has a Swedish-sounding name, yet it moves to General rather than Sweden. I take that as deliberate for now and leave it flagged. Only the build argument changes in these attributes. Names, ordinals and version ranges stay as they are, so the chained ranges described in the doc comments still line up with the SP constructors.

The patient file also declares OpusSP on its own with a private _commandLine field. Since OpusSP is spread across several files, that declaration becomes partial, and the field comes out of it. The class comment says all methods share _commandLine, so it must still exist exactly once among the partial parts. I need to check that some other part declares it, so the field is neither missing nor duplicated.

Tests should pin down the filter. With CurrentBuild None, every non-system object inside the version window is returned. With General, the general functions and the retargeted procedures are included and CheckSwedishSSN is excluded. With Sweden, CheckSwedishSSN is included, and the test should record explicitly whether the General-tagged objects appear. A compile-level check that each OpusDB attribute resolves to a defined member would catch future drift.